Clicking the filter glyph in a column header opens the filter choices, but under Mono it also sorts the column. Opening a filter should not reorder the rows. Clicks on the glyph should only filter, while clicks elsewhere on the header should still sort.

This grid subclass draws a filter glyph in column headers that have a filter. Clicking the glyph offers "(All)" and each distinct shown text of the column. Under Mono the header click also reaches the base handling of OnColumnHeaderMouseClick, which sorts the column. So choosing a filter also changes the sort order. I override OnColumnHeaderMouseClick and return early when the column HasFilter and the click lands inside GetFilterGlyphRectangle. Otherwise I call base as usual.

The event's X and Y are relative to the header cell, and the glyph rectangle is probably in grid coordinates. I therefore offset the point by the header's display rectangle from GetCellDisplayRectangle(e.ColumnIndex, -1, false). I still need to confirm that GetFilterGlyphRectangle really uses grid coordinates. I'm suppressing sorting at the click instead of changing sort modes, so header sorting keeps working everywhere else. A test should check that a glyph click leaves the sort unchanged and that a click elsewhere on the header still sorts.